The tune report adapter no longer matches the report-options library it calls. When the tune program asks it to produce an autotune or checktune report, in either the standard or the fast-scan variant, it is meant to produce both a PDF in the report folder and an on-screen copy. The output kinds it passes to the options provider are no longer the names the library uses, so this part of the adapter is out of step. Both outputs should work again for all four report kinds, with the same report IDs and PDF file names as before.

Today each report branch builds two option sets through `ReportOptionsProvider.CreateOptionsFromConfig`. One asks for `ReportOutput.PDF` with a path in `reportFolder`, and the other asks for `ReportOutput.WinForm` with a null path. The autotune block picks "QQQMS2AutoTune" or "QQQAutoTune" based on whether `_reportType` is `FAST_SCAN_AUTOTUNE`. The checktune block does the same with "QQQMS2CheckTune" and "QQQCheckTune". There are eight such calls, and every one names the output kind in the old way.

The cause is probably a rename in the library's `ReportOutput` enumeration. It now seems to call these outputs `Pdf` and `Screen`, in place of `PDF` and `WinForm`, so the adapter refers to members that probably no longer exist. I want to confirm the current member names in the library before editing. If the screen output has some other name, the fix changes.

The smallest correct fix is to use the new names at every call site. I could add obsolete aliases back into the enumeration. That would mean changing a shared library to keep one consumer's old wording, and both spellings would stay in circulation. Casting integer values would hide the intent and break quietly if the enumeration is ever reordered. Renaming at the call sites keeps the adapter in line with the library and needs nothing else in this file. I also need to search the rest of the adapter, and anything else that uses the library, for leftover `PDF` or `WinForm` references, because those would fail in the same way.

Everything else in these calls stays as it is. The report IDs, `foundReportConfigFile`, `TuneData`, the PDF names "AutotuneReport_FastScan.pdf", "AutotuneReport.pdf", "CheckTuneReport_FastScan.pdf" and "CheckTuneReport.pdf", and the null path for the screen output do not change. Later code still reads `reportOptionsSCREEN.AssociatedReport.ConfigFolderPath` to find the mapping files, so the screen option set must still come back with an associated report. If the renamed `Screen` output differs from the old WinForm output in some way, such as needing a path, this lookup and the display step would show it. That needs a look, but I expect a null path to stay valid.

A test should act like the tune program does. It calls `SetOptions` with a report type, a polarity and the config file, then calls `GenerateReport` on a folder holding the tune XML. It should then check both outputs. First, an on-screen form whose title ends in "Report" should appear, and the test can close it. Second, the expected PDF file should exist and contain the report heading and the tune values. One case should cover a standard autotune with a chosen polarity, checking that the other polarity's values are absent. Another should cover fast-scan checktune, which reads the fast-scan tune report and includes both polarities' results. That way one fast-scan branch and one standard branch are each exercised for both output kinds.